The order pipeline needs to bill recurring items each cycle, but there is no way to create the order for one billing cycle of a recurring item. Each cycle should produce a child order from the parent order: one line for that item at a given price, with the parent's user and shipping method, the supplied addresses, payment, totals and status. The caller needs back the new order's number. Commercial order code also needs to load orders with the same relations the base order class sets up.

Order builds new orders through stored procedures: it converts addresses, credit card and totals into parameter values and returns the scalar result as a string. The same pattern fits a recurring child order. I'll add a static AddRecurring that takes the host, the parent order item id, the price, custom field, e-mail, both addresses, the payment type, card, totals and status. It calls RENBELIX_Order_AddRecurring with the method "Recurring" and returns the order number. I pass the card values only when CheckoutPaymentType.IsCreditCardPayment is true and pass null otherwise, as the existing add path does. The procedure itself has to get the parent's user and shipping method from the order item id. That procedure still needs writing or checking.

SetOrderDBRelations is private at the moment. The new ComOrder subclass in the commercial assembly has to name the DataSet tables and relations the same way before it builds its RecordList, so I'll make the method protected rather than copy it. Copying would let the relation names drift away from the ones LoadFromDataRow looks up. A test should place a recurring order and check that the child order exists with one line at the given price, in the given status, with a card only for card payments.